When a template already has a field such as ho_va_ten and I run normalize-preview and then apply-normalization, the suggested code (hoVaTen) is treated as that existing field and no new field is created. However, the document still gets the marker {hoVaTen}, which does not match the field it is linked to, so merges leave that spot blank. Each marker that apply-normalization writes should carry the key of the field it ends up linked to. Applying normalization should also leave text and formatting elsewhere in the document unchanged, for example a bold run in another paragraph.

Right now the ApplyNormalization handler builds its replacement list straight from the command, pairing each OriginalText with the FieldCode the AI suggested. The comment I am adding describes the field-linking step (step 6) as matching an existing field loosely through NormalizeForComparison, so hoVaTen and ho_va_ten count as the same field there. The text replacement does no such matching. The document ends up with {hoVaTen} while the template's field is ho_va_ten, and a later merge finds no value for it.

I don't want to rename the existing field or make step 6 stricter. The user's field key is the one that is already in use, so the marker should follow the field. My plan is to build a lookup from normalized key to real key. It starts with the template's existing TemplateFields, and then I TryAdd each mapping's FieldCode, so a new code links to the first mapping that introduced it. Every marker then takes its key from that lookup, so the text always agrees with whatever step 6 links. I could repeat the linking logic inside the replacement code, but having both steps depend on NormalizeForComparison through one lookup keeps them from drifting apart.

There are a few edge cases. Two mappings whose codes normalize the same way will both be written with the first one's spelling, which matches a single created field. ToDictionary throws if two existing fields normalize to the same value. Field keys are probably kept lowercase by the fields endpoint, which seems to refuse a key like Ho_Ten, but that guarantee still needs a look before I rely on it. I will also check that the rewrite of blanks only touches the runs holding the blank, so formatting in other paragraphs survives. That includes underscore blanks, which are new to the test.

The test should use a template with a bold "Công ty X" run, a dotted blank, an underscore blank and a bracketed label, plus an existing ho_va_ten field. It should expect the codes hoVaTen, ngaySinh and noiSinh from the preview, and fieldsCreated equal to 2. The downloaded text should read {ho_va_ten}, {ngaySinh} and {noiSinh} in place, and the run "Công ty X" should still have Bold set in its RunProperties.